The login scene lets a player pick a server from the server list, but nothing checks that this choice works. Today the tests run against a single server, so a bug in picking, saving or using the chosen server would go unnoticed. I want coverage for three things. The picked server must be remembered after the game restarts. The login must then connect to that server's port and reach the same gamer. Logging into a server that is closed must show the "server offline" hint and must not create a gamer. Players rely on landing on the server they picked.

Right now the tests have only one game server. The data setup rewrites every entry of serverlist.xml to 127.0.0.1 and the same port, so the server list can't tell its entries apart. The existing initer test also asserts that `initer.serverList.items` is exactly a one-item list. Nothing drives the server menu. To test a real choice I need a second live server and a list whose second entry points at it. So the data setup should give the first entry the main port and the second entry the second server's port. The initer assertion then narrows to checking only that item 0 matches the first configured server.

For the second server, ServerTests is the natural home. It already starts the main server once on a free port. I'll add a lazily started second `GameServer.Server` on another free port, probed with a loopback `TcpListener`. It serves the same gamers, so logging in there should find the same gamer record. Starting it once and sharing it keeps the server setup consistent across tests. The downside is shared state: any test that sets `Closed` on it has to reset it in a `finally`.

In the game tests I'll drive the real UI rather than setting `LocalCache.serverID` directly, because the point is the menu path. The steps are: click OnLoginServerClick on the GameIniter, wait until the menu is active and its list has two children, click the item at the chosen index, and wait for the menu to close. Waiting for exactly two children assumes the list holds two servers, which is probably true of the test data.

The first test picks index 1 and checks that "1" is saved to bin002.dat. It then restarts and checks that the last-server label shows the second name. Finally it enters the main city and checks two things: `GameClient.Instance().ServerPort` is the second port, and the gamer matches the server's record. The second test closes the second server, picks it and presses Return. It expects the message box to show the error-code text with 100 and the Exception_ServerOffline string, and it pins that this string equals `TXT_SERVERINVALID`. It also checks that no gamer was created. Both tests reset `LocalCache.serverID` to 0 so later tests go back to the first server. Whether the saved choice in bin002.dat also leaks into later tests still needs a look.